The map-based stops fragment no longer builds against the current shared client libraries. The message-box call uses an old parameter shape and an old button-list member name. The main activity's back-button call no longer matches its signature. Tapping a marker's info window can also fail when the search menu item was never set up. The fragment should compile, show its location error dialog, and survive that tap.

This fragment is one of several being realigned with the updated client APIs. In the GPS error path it calls ShowAsync with named arguments caption, buttonActions and images, and with DialogButtonActionList.Ok. The sibling fragments now call ShowAsync positionally with DialogButtonActionList.OK, and one of them passes MessageBoxWrapperImage.Error. I'll follow that form. I keep the "Error" caption and the Error image, so the dialog looks the same. In the route-title setup I pass true to MainActivity.ShowBackButton, which probably now takes a visibility flag. I should confirm in MainActivity that true means show.

Map_InfoWindowClick calls searchViewMenuItem.CollapseActionView() without a check. The field is probably assigned only when the options menu is created, so it can be null if the info window is tapped first. A null-conditional call skips the collapse and lets navigation go ahead. A test should check two things: an info-window tap before the menu exists does not throw, and the location error path shows the Error dialog with an OK button.